The indexed accessor on our ArrayList type has an opaque name, G39, which makes every loop over cell entrances, intervals and port candidates in the router hard to read. Callers should use a clear, self-describing accessor name. Behaviour must not change.

Across the router, ArrayList elements are read by index through G39(i), paired with S3H() for the count. In this file the accessor appears in two loops: the backward scan that compares each entrance's EnterDirection and EnterInterval against the current direction and interval, and the forward pass that hands each entrance with a non-null EnterInterval and its successor to AddSegments. Nothing here is wrong in behaviour. The problem is that G39 says nothing about what it does. I am renaming the accessor to Get so that these call sites read as plain indexed access.

I am only changing the name, not the loops. Swapping these lists for another collection type would touch far more code for no gain. Every caller has to move together, including those in other files and the comment that refers to G39(size). Otherwise the build breaks. Index bounds stay the same; for example, the backward loop still starts at S3H() - 1. For that reason, existing routing tests that compare computed paths before and after the rename should be enough to pin this down. The other odd names, S3H and K3x, stay as they are for now.